The tavern advert cooldown is stored as a timestamp string written in the current culture's format. When the device culture differs, or changes between writing and reading, the saved time can misparse or fail to parse. The saved time should round-trip reliably, whatever locale the device uses.

Today TavernAds.AdShown writes DateTime.UtcNow with a bare ToString(), and Init reads it back with Convert.ToDateTime with no format provider. Both take the thread's current culture. If a player changes the device language, a string like "03/04/2024" can read back with day and month swapped. A string like "13/04/2024" throws instead. Either way the cooldown starts from the wrong moment or crashes on load. I am pinning both sides to CultureInfo.InvariantCulture so writer and reader always agree.

A fixed round-trip format ("o") is an alternative. I prefer the invariant culture because the same fix goes into other stored timestamps: RateUsController, TavernAdsController, PlayerSpecialOffer, Hunter and PlayerEndlessTower. That keeps them consistent. A value already saved in some other culture may still misparse once, and I accept that. A test should set "mr_tavern_ads" to an invariant string from CoolDown seconds ago, re-run Init, and check that the advert is available again.